Two local variables in StoryScenePlayer have names that don't match what they hold. The loaded prefab is called `go`, and the captured completion callback is called `e`. That makes the setup and callback-invocation code harder to read. Rename them to say what they are, with no change in behavior.

When there is no instance yet, the player loads a StoryScenePlayer component from Resources at "Prefabs/StoryScenePlayer" and stores it in `go`, even though it is a component and not a GameObject. It then instantiates `go.gameObject` and deactivates the clone. After playback finishes, the fade-out path copies `callback` into a local named `e`, clears `callback`, and invokes the copy with `result`. The copy matters: it clears the field before invoking, so a callback that starts a new scene and sets `callback` again won't have its new value wiped out, and the same callback can't fire twice.

I'll rename these to `prefab` and `pendingCallback`. I'm not touching the structure: the copy, the null check, clearing the field, then invoking. Calling `callback?.Invoke` directly would lose the clear-before-invoke ordering. Both names are local to their blocks, so nothing else needs editing. No new test is needed because behavior is unchanged. A check that the callback fires exactly once per scene would still be the thing to keep passing.